The Android dialog control, and similar places across the app, use bare magic numbers where named platform or app constants exist: a layout size of -1, a menu item id, an SDK level, a retry count. This makes intent hard to read and easy to get wrong. Replace them with named values, without changing behaviour.

MamDialog calls Window.SetLayout(-1, -1) in both constructors to make the transparent dialog fill the screen. The -1 means "match parent" only to someone who has memorized Android's layout constants. I'll use ViewGroup.LayoutParams.MatchParent for both dimensions. Its value is -1, so the dialog still fills the window, and the cancelable and touch-outside settings stay as they are. This is purely about readability, so no test should see a difference. A quick check that the dialog still covers the screen is enough.

The same cleanup belongs elsewhere. The activity's home-button check compares against 16908332, which should become Android.Resource.Id.Home. The web client's SDK checks use (int)SdkInt against 21 and should compare with BuildVersionCodes.Lollipop. The service calls that pass a literal 3 as the retry count should use RepeatOnExceptionMaxTries. I still need to confirm that constant exists and equals 3, so retry behaviour stays the same.